The connection manager has two bugs. When I close an unsaved new file and answer Yes to "save changes?", I'm never asked for a file name, so the added connections are lost. Also, pasted rows whose name column is empty keep an empty name instead of getting a generated "New" name.

In the close prompt, the Yes branch calls SaveFile directly. For a new document with no FileName, that skips the save-as dialog that the File > Save menu shows, so the data probably never reaches disk. I could add a name check inside SaveFile, but the menu handler already does that. So I'll route Yes through MenuItemFileSave_Click and get the same naming behaviour everywhere. One thing still needs a look: whether cancelling the name dialog should also stop the close. Right now the method still returns True after the save attempt.

On paste, the name check tests only IsDBNull. A tab-separated clipboard row with an empty name field probably leaves an empty string in the cell, not DBNull, so no name is generated. Checking String.IsNullOrEmpty on GetCellStringValue covers both cases. The tests should do two things. One should close a new document, answer Yes, give a path, and check that the file contains the added row. The other should paste two rows with blank names and expect New1 and New2.